Several data-access methods in the MF layer create an empty DataTable or DataSet and then, on the very next statement, replace it with the result of a stored-procedure call through dataLibrary. The first object is never used. It is a wasted allocation, and it makes readers wonder whether the empty object matters, for example as a fallback when the call fails. The pattern should be gone from these methods and from the sibling data-access classes that repeat it. What each method returns on success and on failure must stay exactly as it is now.

Right now, methods such as the plan-master lookup, the plan-detail loaders for spGoalPlanDetails, spCustomizedGoalPlanDetails and spUltraTarangPlanDetails, the fund, model-folio and risk-profile lookups, the existing-data check, and the BSE folio fund lookup all work the same way. Each assigns a fresh DataTable or DataSet to a local variable, then assigns that same variable the result of dataLibrary.GetDataTable or dataLibrary.ExecuteDataset. The second assignment always overwrites the first. The empty object is never read, and it is never disposed either, even though DataTable and DataSet are both disposable. This looks like copy-and-paste habit rather than intent, and the same two-step shape appears in several other MF data-access classes.

The fix is simply to drop the throwaway construction and let the data-library call be the only assignment. I considered keeping an empty object on purpose as a default for callers. In almost every method, though, the construction sits inside the try block right before the call. It is discarded whenever the call returns, so it cannot serve as a success-path default. Other changes, like turning the variables into non-nullable defaults, would alter the contract and are out of scope. I am only removing dead work.

The place that needs care is the failure path. If GetDataTable or ExecuteDataset throws after the empty object was created, the variable currently still holds that empty object when control reaches the catch or any code after it. With the line gone, it holds whatever it was declared with, which is null for dsExist and probably for the others. For most methods this only matters if the catch block, or code after the try, returns or touches the variable. I still need to check each catch: if it rethrows or wraps the exception, nothing changes. If it returns the variable, callers would now get null instead of an empty set. The existing-data method is the clearest case, because its DataSet was built outside the try, just after the null declaration. I need to confirm that it does not hand dsExist back on an error. The plan and risk lookups build a blank row from the returned schema when nothing matches. That logic runs on the returned table, not on the discarded one, so it is unaffected.

A second, smaller edge case is a data-library call that returns null instead of throwing. The old code behaves the same there, because the null already overwrote the empty object. So there is nothing to preserve.

The same cleanup belongs in the sibling classes that follow the pattern: the CWP quotation and scenario loaders, the spGetCWPProcessData branch, the paged stored-procedure call, the ULIP quotation fetches and the other quotation loaders. I want it applied consistently so the pattern does not come back through copying. Comments that sit between the removed line and the call, such as the notes about dataLibrary not being disposed and about IsSIP being passed as bare True or False, should stay where they are. They describe the call, not the allocation.

For tests, I want the success path pinned down: with a stubbed dataLibrary returning a known table or dataset, each method returns that same instance, with the same table names assigned by result-set position where applicable. The unknown-ID blank-row behaviour for plans and risk profiles should still hold. Then a stub that throws should show that each method's error behaviour, whether it rethrows, wraps or returns, is unchanged. Where a method does return the variable from a catch, the test should assert what callers actually receive.